The Advanced Actions page has no way for a user to replace the profile's encryption keys. Regenerating them today means a reinstall or other manual work, and a user who suspects a problem with their key cannot simply start fresh from the app. Please add a "Regenerate Keys" action to that page. It must ask for confirmation first and explain that the new key replaces the current one and is sent to AlteTec again, because this is not easily undone. It should look and behave like the page's existing confirmation flow for creating a seed.

The Advanced Actions page already holds a watch-log button, a stop button, a label asking whether anything is running, and two panels for creating a seed. Those are createSeedFullPanel and createSeedSidePanel. They are suspended and resumed around the layout pass, which tells me the page asks for confirmation inside the page itself rather than in a popup. Key regeneration is just as consequential, so it should go through the same kind of step. There is currently no control for it at all.

I am following the seed pattern rather than a MessageBox. A modal dialog would be less code, but it would look out of place next to the seed flow. It would also take focus away from the settings window, which no other action on this page does. So I will add a createKeysButton labelled "Regenerate Keys" at (21, 95), and a createKeysSidePanel at (214, 88) with a size of 335 by 72 that starts hidden. The panel holds a wrapped createKeysLabel reading "A new key replaces the current one and is sent to AlteTec again. Continue?", with "Yes" and "No" buttons underneath. The panel and the label are anchored top, left and right so the text reflows when the page widens. The fonts match the rest of the page: Microsoft Sans Serif at 15 pixels. The new controls take tab indices 37 and 38, after the existing 33.

The designer work also needs the usual support code. Each new field must be declared at the bottom of the class. The panel gets SuspendLayout at the start and ResumeLayout(false) plus PerformLayout at the end, the same as the seed panels. The button and the panel are added to the page's Controls; the label and both buttons are added to the panel.

Three click handlers are wired in the designer: createKeysButton_Click, confirmCreateKeys_Click and cancelCreateKeys_Click. They belong in the page's code-behind and must be written at the same time, or the page will not compile. The intended behaviour is as follows. The main button reveals the side panel. "No" hides it again without touching anything. "Yes" asks the service to generate and upload a fresh key, then hides the panel. That call should probably be wrapped the same way EasyConfigWizardForm wraps its client calls: a CommunicationObjectFaultedException gets a clear "service not running" message, and anything else is shown to the user and logged. I still need to check which service operation performs the regeneration, and whether it already exists on the client interface or has to be added.

There are a few edge cases. The hidden panel sits to the right of the button at roughly the same height. I need to confirm it does not overlap the seed panels or the log and stop buttons when those are shown, because the seed side panel may use the same column. If a backup is running, regenerating keys underneath it may be unwise. The handler may need to refuse or warn while the running-process label says something is active, and I should check how the stop and seed actions handle that. A second click on "Regenerate Keys" while the panel is already open should leave it open, not toggle it closed. Double-clicking "Yes" should not fire two regenerations, so the buttons should probably be disabled while the call is in progress.

For testing, the main thing to pin down is the flow. The panel is hidden when the page first loads. Clicking the button shows it. Cancel hides it and makes no service call. Confirm makes exactly one regeneration call and hides the panel once it succeeds. A failed connection leaves the existing key untouched and tells the user. I will also open the page at its minimum width to check that the anchored label still wraps within its 36-pixel height and does not overlap the buttons.